Code elsewhere uses status and tier names these enums don't define, such as a committed focus, an open, available or done task, a confirmed-clean boundary and a deeper model tier. Those names should work, while stored numbers and the status text written to snapshots, audits and UI counts stay unchanged.

The enums have one name per value. FocusStatus has Processed but no Committed. FocusTaskStatus has only Pending, Claimed and Completed. BoundaryStatus stops at Unexplored, and ModelTier stops at Opus. For the synonyms I'll add aliases that share a value (Committed = Processed; Open and Available = Pending; Done = Completed) rather than new numbers, so persisted integers and logic keep one meaning per state. BoundaryStatus.ConfirmedClean and ModelTier.Deep are real new states, so they get the next unused values, 3 and 4. Existing numbers stay put.

The risk is text output. With duplicate values, ToString could return the alias instead of the first name, and that text ends up in snapshots, audits and counts. A test should pin that Committed prints "Processed", Open prints "Pending" and Done prints "Completed". Code that iterates names or values, or switches over these enums, probably needs a look for the duplicates and the new members.